When two genetic searches are set up for different shapes, the second one's progress and completion callbacks take over for the first. The first search's listener never hears about its own progress, or hears events meant for another search. Each search should report only to the handlers it was given, so several searches can run side by side. Separately, the crossover, mutation and tournament steps often draw identical random sequences when called in quick succession. This weakens the variety the algorithm depends on.

Right now `_callback_onPopulationEvole` and `_callback_onGeneticDone` are declared static on `MainGenetic`. The comment above them says every instance shares them and a later constructor or setter replaces them for all running searches. So if I create a second `MainGenetic` and register its handlers before launching the first, the first search's events go to the second search's handlers. The fix is to make these two fields instance fields. The class already carries a per-instance `ThreadKey`, so per-instance callbacks fit. Making the fields non-static should not affect code that reaches them through instance methods, but any static method that reads them would stop compiling, so I need to check for that.

The second issue is in `crossover`, `mutate` and `tournamentSelection`. Each one creates a fresh `System.Random` with no seed on every call, and the comment notes that calls made very close together can get the same sequence. One option is a single shared Random field per instance. But these methods may run from threads, and `System.Random` isn't thread-safe, so I'll keep a Random per call and seed each from `Guid.NewGuid().GetHashCode()`. That keeps the code's current structure and keeps calls made close together from getting the same seed. `tournamentSize` stays static; it's a setting, not per-search state.

For a test, I'll build a second search with its own `ThreadKey` and register its callbacks before the first is launched. Then I launch both, wait for both completion signals, and assert that every progress event and the done key from the first search carry its own key, "shape-1".